In the reminder notification code, the local variable holding the `Notification.Builder` is named `_notification`. That name reads like a private field and like a built notification, which makes the code harder to follow. The variable should be renamed so its name says what it holds, with no change in behaviour.

When the reminder intent arrives, the code sets up a `notIntent` that carries the reminder extra and wraps it in a `PendingIntent` with `CancelCurrent`. It then creates a `Notification.Builder` with a title, text, small icon and default settings, and stores it in `_notification`. It sets the content intent, calls `Build()` into `newNotification`, adds `AutoCancel` and passes the result to the `NotificationManager`. The underscore prefix is usually kept for private fields, and the word "notification" suggests the built object. Having that sit next to `newNotification` is confusing.

I'll rename the local to `builder` and update its three uses: the declaration, `SetContentIntent` and `Build`. The chained calls and flags stay exactly as they are. The variable is local, so nothing outside this method refers to it. I'm not restructuring the builder chain or changing the flags, to keep this a pure rename. A test, if any, only needs to confirm that the notification still gets the same title, text, content intent and auto-cancel flag.